The sync job code that exports a list from TalmeRia and then imports it uses a local variable named `jud` for the list's credential, in the main export/import flow and again in the "no changes detected" path. The name means nothing to a reader, and anyone following the logic around `ListSettings` (HasExported, UploadCount, the conflict handling) has to keep translating it. I want the variable given a clear, descriptive name in both places so the code reads plainly. Behaviour must not change at all; this is purely about readability.

In the job's run method the code copies `this.listCredential` into a local called `jud`. It then uses it everywhere: to read `ListSettings.ListPk`, to log and dump the settings XML when the primary key is missing, to check and set `HasExported` and `CurrentExportLocal`, to call `Update` with `CompanyFile`, `ListSettings` and `Settings`, to reset `ForceUpdate` and `FullSync`, to bump `UploadCount`, to queue an `ExtractJob`, and to hand the list to `AddConflictedList`. Further down, in the handler that runs when `maxModified` first appears, the same pattern repeats. Another local named `jud` is declared there and used for the `LastExport` comparison and the same upload and conflict logic. It is unclear what `jud` stands for. The type is `ListCredential`, so `credential` is the obvious name and it says exactly what the object is.

The fix is a mechanical rename of the local in both scopes. I considered dropping the local and using `this.listCredential` directly, since the `listDescription` line already does that. That would make a rename touch more text for no gain, though, and it would blur the distinction between taking a snapshot into a local and reading the field each time. Keeping a local and only changing its name leaves the control flow identical. I also won't touch the `listDescription` line, which reads the field rather than the local. It refers to the same object, and changing it isn't needed for the goal.

Scope needs care. In the run method the local is declared before the first `try`, and it is used in a second `try` and in the `catch (IncorrectFileOpenException)` block, where it builds the "Company file currently open does not match" message. That use has to be renamed too, or the build breaks. The second declaration lives inside the `maxModified` branch and is independent, so I rename it separately. I also need to check that nothing else named `credential` is already in scope in either method, such as a parameter, field or lambda variable. That would either shadow or fail to compile. The compiler will flag a clash, but I'd rather check first.

No strings change. Log and progress messages like "Queueing extract job: ", "No changes detected on TalmeRia" and the conflict message don't contain the variable name, so anything that matches on log text is unaffected. The `ExtractJob` constructor still receives the same object, just through a differently named local, and `Update` gets the same three arguments in the same order.

Nothing else in the project should need editing, because these are method locals with no visibility outside. I'll search the file for any remaining `jud` after the edit to make sure neither method still uses the old name, including the catch block.

For testing, this is a no-behaviour-change refactor, so the main check is that the project builds and existing tests still pass. If there is coverage for this job, the useful assertions are the observable effects. After a successful `Update`, `HasExported`, `ForceUpdate` and `FullSync` end up false. `UploadCount` increments once when the list is dirty or has never been uploaded. An `ExtractJob` is queued only when `sendEdits` is off and the list either has no primary key or has no recorded conflicts. Otherwise, if the list has recorded conflicts and a primary key, it goes to the conflicted-list tracking. Those should hold exactly as before.